The parity-to-text code in several of the RF_Setting module classes compares `SPED.Parity` against bare numbers (0, 1, 2 and 3) to pick "None/Odd/Even Parity" or the Chinese equivalents. The codes' meaning lives only in those numbers and in comments, and the same logic is repeated across files. The checks should name the parity codes they mean, consistently everywhere, so the mapping is readable and stays in step with the parity definitions. Displayed text must not change.

Right now the parity branch of the parameter-to-string method tests `this.Param.SPED.Parity` against literal codes. Here they are written 0x00/0x03, 0x01 and 0x02; in the sibling classes they are 0, 3, 1 and 2. Codes 0 and 3 both give no parity, 1 gives odd and 2 gives even, for both "CN" and "EN". Any other code returns no text and falls through to null. The only thing that says what each number means is a comment, and each class repeats its own copy. That is brittle: a reader can't tell why 3 counts as "free", and a change to the parity definition would not reach these sites.

Instead of adding local constants in each class, I'll compare against the parity enum's named members `SPED_typedef.Parity_perf.Parity_Free`, `Parity_Free2`, `Parity_Odd` and `Parity_Even`. I still need to confirm that their numeric values are 0, 3, 1 and 2. `Parity` is probably unsigned, so I cast each member with `(uint)` rather than change the field's type. That leaves the stored representation and any code that writes it untouched. The branch order, the returned strings and the null fall-through for values above 3 all stay as they are. The same replacement goes into every module class that has this block, so they stay in step. A test should check that each code from 0 to 3 gives the same CN and EN text as before, and that an out-of-range code still yields null.